Right now the names "MasterDbContext" and "SecondaryDbContext" are typed out as bare string literals in several places. They appear in keyed DI registrations, in options lookups, and in the [FromKeyedServices] attribute on UnitOfWork. A typo or a rename in any one of them breaks resolution silently, and only at runtime. The key for each context should be defined once and referenced everywhere, so all these uses stay in sync.

At present EntityFrameworkPack registers SecondaryDbContext and MasterDbContext as keyed scoped DbContext services using the literals "SecondaryDbContext" and "MasterDbContext". It then reads options with GetDbContextOptions("SecondaryDbContext"), and does so twice inside the AddDbContext lambda. The comment above the registrations already says the keys must match the option names, but nothing enforces that. UnitOfWork repeats "MasterDbContext" in its [FromKeyedServices] attribute. The weakness is duplication. Each literal is a separate copy, and keyed resolution fails only when a scope actually asks for it.

I'll give each context class a public const string holding its key: SECONDARY_DB_CONTEXT on SecondaryDbContext and MASTER_DB_CONTEXT on MasterDbContext. It has to be a const rather than a static readonly because attribute arguments require compile-time constants, and UnitOfWork uses one. I could use nameof(MasterDbContext) instead, but that ties the key to the type name. The constant keeps the key explicit. The values must stay exactly the current strings so existing configuration sections still bind. Any remaining literals elsewhere, including the MasterDbContext options lookup, still need a look. A test should resolve both keyed DbContexts from a scope, check that each has the expected concrete type, and construct UnitOfWork.